Emailed attachment links break when a filename contains spaces. HttpUtility.UrlEncode turns each space into '+', and those '+' characters reach the link unchanged. Recipients click and get a broken or wrong URL. Spaces in attachment filenames should come out as %20 in the emailed links.

Right now the attachment URL is built by calling HttpUtility.UrlEncode on eAttachment.Filename and then replacing "%2B" with "%20". But UrlEncode writes a space as a bare '+', not as "%2B". So spaces stay as '+', and a static file request probably reads them as literal plus signs. A real '+' in a filename is encoded as "%2b", in lowercase, so the current case-sensitive replace of "%2B" leaves it untouched. The fix is to replace the bare '+' instead. The comment should be corrected to match.

Swapping UrlEncode for UrlPathEncode or Uri.EscapeDataString would also work, but that changes how other characters are escaped. Replacing '+' keeps the current encoding and fixes only the spaces. Literal plus signs remain "%2b", since the replace only touches bare '+'. A test should check that a filename with spaces gives %20 and that one with '+' keeps %2b.